In saveINIFile, the local list that tracks which sections have already been written is called sectionsInserted2. The trailing "2" hints at a second list that does not exist. It should get a plain descriptive name so the save routine is easier to read and maintain. Behaviour must not change.

saveINIFile walks the rows of INITab_ and compares each row's "Sections" value in upper case against a list of sections already written. If the section is new, it records it, writes the bracketed header using the original casing, and then scans forward from that row for its entries. The list is named sectionsInserted2, and the suffix is unclear: it suggests a first version or a sibling collection, which makes a reader look for something that does not exist. I want to rename it to sectionsInserted everywhere it is used in this method: the declaration, the Contains check and the Add.

This is a pure local rename. The logic, the case-insensitive comparison and the output format stay the same. I probably should check that no other local or field named sectionsInserted is in scope in this method, so the new name does not shadow or clash with anything. No other file needs changing. Any existing test should still see an identical INI file, including header casing and de-duplication of sections that differ only in case.